The calls that switch tracks on the camera's MusicBox in LevelSelector pass bare numbers: 0 on level completion, 1 on the frog's death, 2 for the speed bonus. A reader cannot tell which track each number means without opening MusicBox. Each call should name the track it wants, so that a wrong track choice stands out and the intent survives later edits.

LevelSelector changes music in three places. When the level times out it freezes play and calls ChangeMusic(0) before showing LevelComplete. When the frog dies it calls ChangeMusic(1) and then shows the failure screen through Invoke. The speed bonus, which sets BonusTimeout to 20.79 and turns on GodMode, calls ChangeMusic(2). The numbers only mean something given MusicBox's internal track order. So I'll give the tracks names on MusicBox itself, VICTORY_THEME, GAME_OVER and SPEEDUP, since the track list is MusicBox's concern. That is better than private constants in LevelSelector, because other callers probably share the same indices. It is also better than an enum, which would change ChangeMusic's signature. The constants must keep the values 0, 1 and 2 so the same tracks play. Coin gets the same treatment for its score literal of 25, which becomes ScoreCounter.Coin.

Nothing in the behaviour should change. I still need to look for any other caller of ChangeMusic that passes a raw index and switch it over too. The useful test is a check that each constant points at the track the old literal played, so that reordering the track array later breaks the test and not the game's sound.